Two coroutine methods in this animation class have misspelled names, DiagonalYelloTranslate and DaigonalRotateAnimation. The typos make the methods hard to search for and confusing to read next to correctly spelled code. They should be renamed to the correct spellings of what they do, with no change in behavior.

The class has two private coroutines with typos in their names. DiagonalYelloTranslate drops the final "w" from "Yellow". It starts a timer with a ValueWrapper<bool> and, per its doc comment, fires three trail copies per cycle. DaigonalRotateAnimation swaps the "ia" in "Diagonal". It rotates an image in 15-degree steps. Their bodies and signatures are fine. Only the identifiers need fixing, so I'll rename them to DiagonalYellowTranslate and DiagonalRotateAnimation and leave the parameters and logic exactly as they are.

The real risk is callers. These are probably started via StartCoroutine from methods such as ProgressAnim elsewhere in this class. If any call uses the string overload, StartCoroutine("DiagonalYelloTranslate"), the compiler won't flag it, and the animation would silently stop running. So I need to search the whole project for both old spellings, including string literals and any Unity event or animation bindings, and update them in the same change. Since the behavior is unchanged, the check is that the project compiles and both animations still play.